The rule view's tests call the view's command methods directly (creating, editing, activating and deactivating a rule). They never go through the toolbar buttons, so a button that is mis-wired or whose handler is renamed would still pass. The tests should drive the view the way a user does, by pressing its named buttons. Separately, pattern splitting is tested twice: once by writing the form's fields by hand and once through editing a saved rule. That should be one test that starts from a real saved rule and checks the round trip.

Right now the rule-view test reaches into the control and calls NewRule, EditRule, ActivateRule and DeactivateRule itself, inside Ui.Run, after selecting the row with Ui.Select for all but NewRule. That proves the methods work but not that _btnNew, _btnEdit, _btnActivate and _btnDeactivate call them. The host-rules, answer-template and depot tests have the same habit with TestCompliance, RepairCompliance, EditTemplate, ViewXml, CloneProfile and so on, so I want to change them all the same way. That keeps the suite consistent, and the view methods no longer need to be reachable from tests.

I'll press each button by its control name on the UI thread, in the same Ui.Run blocks. The row selection stays where it is, because the handlers act on the grid's selected rows. The waits with Ui.Until after each action stay too, since the work finishes asynchronously and updates the cells later. Where a view action is a double-click rather than a button, as with navigating to a host, pressing won't do. There I'll invoke DataGridView's protected OnCellDoubleClick through reflection on the selected row. That goes through the grid's own event path, which is the point. The host-rules helper Act, which took a lambda, becomes Press taking a button name.

I prefer button names over making the methods internal with InternalsVisibleTo. That would keep the tests calling the same methods and still miss the wiring, which is the gap I'm closing. Names are strings, so a renamed button fails at run time rather than at compile time. But the failure is immediate and obvious, and the names already follow the _btn/_col convention the tests use for columns.

For the pattern tests, the first one builds an empty FormAddRules, checks that getPattern is null and PatternListToRtf says "Any hosts", then clears allHosts and checks the empty cases. After that it writes model and vendor by hand, including an escaped comma. The second one opens a saved rule for editing and checks the round trip. Folding them together means the escaping is exercised from real data: the rule has "DL380,x" as a model, the form must show it as "DL380\,x", and getPattern must split "Dell Inc.,HP" back into two vendor patterns while leaving the escaped comma alone. I keep the empty-form assertions at the start of the merged test, in their own using block, so that coverage isn't lost.

Instead of comparing getPattern against rule.PatternList, I'll state the expected list literally: vendor=Dell Inc., vendor=HP, model=DL380,x. I'll also check the RTF text, so a mistake in one half can't hide behind the same mistake in the other. The saved rule drops the domain "a,b" entry, so the expected list covers only vendor and model. Whether a domain pattern with a comma survives editing still needs a look on its own. This test no longer covers it.

The tests should pin down four things. Each button press gives the same cell changes as before: a new row, the cleared pattern column after an edit, "Yes" then null in the active column. The live rule set gains and loses the rule. The double-click fires Navigated with esx01's id and server UUID. The edited rule's patterns come back split exactly as listed.